The prompt dialog and several related controls use the word "Milaren" where the WPF control kind belongs: CheckMilaren1 and CheckMilaren2, MessageMilaren, MessageTextMilaren, searchTextMilaren, DescTextMilaren and InfoTextMilaren, and resource keys such as FeedbackSendLogsCheckMilaren. The word's meaning is unclear and says nothing about what these things are, which makes the code and callers harder to read. Rename them to plain control-kind names like CheckBox1, MessageBox and MessageTextBox across the UI code and resources. Behaviour must not change. Callers that pass named arguments to PromptDlg.Show must use the new checkBox1 and checkBox2 parameter names.

PromptDlg exposes two optional checkboxes and a rich message area, but the names get in the way. PromptResult holds the checkbox states as bools named CheckMilaren1 and CheckMilaren2. PromptInfo holds their labels as strings with the same names. The constructor and Show take checkMilaren1, checkMilaren1Checked, checkMilaren2 and checkMilaren2Checked. The XAML-generated fields are CheckMilaren1, CheckMilaren2 and MessageMilaren, and MessageMilaren is a MessageTextMilaren, which derives from RichTextBox. Nothing says what "Milaren" means. Every other name around it follows WPF's CheckBox and TextBox convention, so I am renaming to that convention throughout.

This is a pure rename. The dialog logic stays exactly as it is. The constructor still fills the checkbox Content from the label, falling back to String.Empty, and sets IsChecked from the matching flag. Each of OnButton1, OnButton2 and OnDefaultButton still copies IsChecked ?? false into the result, records reset, and closes. I considered wrapping the old names in aliases, but that would keep the unclear word alive. Since all callers are internal to the project, renaming everything at once is cleaner.

Because the checkbox and message fields come from InitializeComponent, the x:Name values in the dialog's XAML have to change along with the code-behind. Otherwise the build breaks. The same applies elsewhere:
- searchTextMilaren on the main window must change in its XAML.
- DescTextMilaren and InfoTextMilaren must change in their view's XAML.
- MessageTextMilaren is referenced as an element type wherever it is used, and XAML references need updating too.
- The resource keys FeedbackPreserveFilesCheckMilaren and FeedbackSendLogsCheckMilaren must be renamed in the resource file so the generated Resources class exposes the new names.

The class doc comment still calls the control a "rich text milaren". I will at least fix its reference to the class name.

Call sites need care:
- The "don't ask again" prompt passes checkMilaren1 as a named argument, so it has to become checkBox1.
- The CfCleanupFailed prompt passes its arguments by position, so only its resource name and its read of CheckBox1 change.
- The feedback helpers ShouldSendLogs and ShouldPreserveUnsyncedItems read result fields that must be renamed.
- The code that copies PromptInfo from a base instance must also switch to the new names.

I also need to search for any other named-argument callers that I have not touched yet.

One subtlety is that a field called MessageBox inside PromptDlg shadows System.Windows.MessageBox. An unqualified MessageBox.Show in that class would then resolve to the field and fail to compile, or at worst mean something else. I need to check that PromptDlg has no such call. The same kind of clash is probably harmless for CheckBox1, because WPF has no type by that name.

For tests, the build itself catches most mistakes, but a few behaviours are worth pinning down:
- Show with checkBox1Checked true, then clicking any button, returns CheckBox1 true. An unchecked box returns false.
- ShouldSendLogs returns CheckBox2 when Reset is set and otherwise compares ButtonClicked with SendLogs.
- ShouldPreserveUnsyncedItems returns CheckBox1.
- Closing the "don't ask again" prompt through the window chrome still matches no branch and sends no response.

Finally, I will scan the renamed resources to confirm the checkbox labels still load in the feedback and cleanup dialogs.